The damage vignette code in PlayerHealth uses a local named ittersLevel, which reads like a typo and says nothing about what it holds: the low-health red haze strength. A clear name is wanted so the blend with the hit flash is easy to follow. Behaviour must stay exactly the same.

In the edges update, flash decays toward zero, and a second value is computed as zero when dead. Otherwise it is Mathf.Clamp01 of one minus health over sixty percent of maxHealth, so it ramps in as health drops below that threshold. The code multiplies it by a pulsing factor and takes the larger of that and flash * 0.9 as the alpha, so the two never stack. The name ittersLevel is unclear. I'll call it hazeLevel because it is the steady low-health tint, set apart from the transient flash.

This is a pure local rename inside one method, with two occurrences and no change to any expression, so there are no edge cases to weigh. Other scripts, such as FirstPersonController, Vibe and Mount, get the same kind of tidy-up to clearer local names. Nothing public changes. If there is a test, it should confirm that alpha and edges.enabled come out identical for the same health, flash and time.